Each part of the main window that works on the tree (door groups, zones, door cameras, door readers and open timezones) keeps its own copy of "the id of the selected node", while they all share one current tree item. When one panel moves the selection, another panel can still read an old id and then insert, delete or audit against the wrong record. There should be one current-node id that every panel reads and writes, always matching the current tree item, so that add, remove and audit actions hit the node the user actually selected.

Right now this door-group code keeps MainWindow.YPMBulAOhq as the current tree item and MainWindow.nCurrentRowID as its id. It sets both together whenever the selection moves: when it walks children looking for a keylock, when it climbs from a door device back to its door, when it restores the previous row after a reload, when it resets to item 0 after an exception, and when it jumps to a newly inserted group. Other classes do the same with their own fields. The zone removal code uses CurrentNodeID, the door camera code uses iCurrent_SelectedNode_ID, and the door reader and timezone code uses SelectedControlId. All of them pair their id with the same shared YPMBulAOhq.

That is the root of the problem. There is one current item but four ids. If the door-group tree moves YPMBulAOhq and updates only nCurrentRowID, the zone delete later checks CurrentNodeID for 0 or -1 and passes it to RemoveZone, while it reads the name and type for the audit from YPMBulAOhq.Tag. The id and the Tag can then describe different nodes. The camera removal and the reader removal have the same exposure.

One way would be to keep every field and have each setter write all four. That still leaves four places that must stay in step, and any new code path can miss one. I would rather have a single field that everyone reads and writes, the same way YPMBulAOhq is already shared. Its name, KoEB5fXsgN, is unclear, but it is the one id that pairs with the current item. Every read and write of the old names moves to it, with the same values and in the same order. That order matters in this file. In the add-group path, the item and the id move to the new group before ShowTreeNodeItem, so the detail panel opens for the new group and not for its parent. Before that move, the id still holds the parent's id, and the insert uses it as the parent id and in the Tag. The camera file likewise removes by the id before RemoveSelectedNode repoints everything to the parent.

The sentinel values have to keep their meaning everywhere. 0 is both "root/default row" and "no record", and -1 also means no record. The restore path only looks at the Tag when the id is 0 or -1. The add-group path skips Update_UserRoles_DoorGroup when the current id is 0 or when the insert returned 0. The zone, camera and reader code each return early on 0 or -1. With one shared field, a reset to 0 in the door-group fallback also tells the other panels that nothing is selected. That fits, since YPMBulAOhq is reset at the same moment.

Beyond this file, the zone, camera, reader and timezone classes need the same switch. MainWindow needs the single declaration, and the old fields probably need to be removed so the compiler catches any place I miss. I still need to search the rest of the project for the old names, including ones in comments, which now go stale.

A test should select a door group, then run zone or camera removal, and check that the id passed to the delete matches YPMBulAOhq.Tag[0]. Adding a group under the root should give parent id 0 and no role update. After a camera delete, the current id should equal the parent's Tag[0].